The image upload sets the process-wide allowed protocol list to include SSL 3.0 alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, so it should be dropped. Since the setting affects every later connection, this matters app-wide.

Right before calling wc.UploadFile, the code assigns ServicePointManager.SecurityProtocol a combination of Ssl3, Tls, Tls11 and Tls12. As the comment notes, this is process-wide, so every later ServicePointManager connection inherits it, not just this upload. Offering SSL 3.0 is outdated. On some newer runtimes, requesting Ssl3 can also probably make the assignment itself throw, which would abort the upload before it starts.

The smallest fix is to drop the Ssl3 flag and keep Tls, Tls11 and Tls12, so the upload endpoint and any other callers can still negotiate TLS 1.0, 1.1 or 1.2. I am not moving the assignment elsewhere or removing it here, because other code may rely on it. Whether other places set SecurityProtocol should still be checked. A test should confirm the property no longer includes Ssl3 after the call and that the upload still returns its response string.